The property that exposes the entities placed around a star or planet is spelled "Entites" rather than "Entities". The misspelling shows up in every caller: the scenario conversion code for stars and planets and the tests that check placement, removal and save/load round-trips. It is easy to mistype when searching or writing new code, and it looks sloppy next to the correctly spelled Entities collection on the scenario objects. The property should be spelled correctly everywhere, with no change in behaviour.

The position-entity class has a public, [Browsable(false)] property returning a List<GalaxyPlacedEntity>, and it is named Entites. The star and planet scenario conversions loop over star.Entites and planet.Entites and copy each item into scenarioStar.Entities and scenarioPlanet.Entities. So the same idea carries two spellings within a single loop. The fix is to rename the property to Entities. Keeping the old name as an obsolete alias is possible, but the property is marked non-browsable, so it will not show in a property grid. Every caller I know of is in this solution, so a clean rename is simpler than carrying the typo forward.

The getter body stays the same, so the list it returns and its contents do not change. Because the attribute hides the property from the designer, the rename should not touch any grid layout. It is worth a quick grep for any reflection or string-based lookup of "Entites", since those would not break at compile time. I expect none.

The callers to update are the two scenario converters, the template test file, and the canvas test that checks an entity placed by a left click lands at X = 50000. In the template tests, the assertions that adding a placed entity puts it in planet.Entities and star.Entities, and that removing starEntity leaves star.Entities empty, now use the new name. The round-trip test that reloads a planet and expects a single entity also uses it. These existing assertions are enough to show the rename kept behaviour the same.